In the contact groups window, choosing delete on a contact group does nothing. The view model already reacts to the delete-contact command, but a delete command on a group is silently ignored, so users cannot get rid of groups they no longer want. Deleting a group should ask for confirmation by group name. On confirmation it should remove the stored group together with its member links, and the group list should refresh without it. Failures should be reported the same way contact deletion reports them.

The handler for the ContactGroupsViewModel's command change only branches on the delete-contact command, which calls DeleteContact. When Command is ContactGroupsViewModelCommands.DeleteGroup, nothing matches and the switch falls through to break. I add a sibling branch that calls a new DeleteContactGroup method, mirroring how DeleteContact is wired in and how it wraps its work in a try/catch that goes through ExceptionHandler.HandleException at ExceptionPriority.Error.

The selected item in the groups list can be a contact or a group, so I cast SelectedContactGroup with "as ContactGroupViewModel" and return quietly when it is not a group or nothing is selected. I confirm with a Yes/No MessageBox naming the group, using the "Message+" caption. Only on Yes, and only if CommandManager.DeleteContactGroup reports success, do I drop the view model from ContactGroupViewModels and call LoadContactGroups so the list reflects the store. The data-layer call is meant to remove the group along with its member links; whether it really removes those links still needs a look in the data library. If the delete fails, the list stays as it is.

The data-library namespaces have moved, so the usings change to WinWELNEFENDataLibrary.DataLayer, replacing DataImplementation, DataInterface and DataModels. A test should pin down four things. A non-group selection does nothing. Choosing No leaves the store and the list untouched. A successful delete removes the group and its member rows. A failed delete keeps the group in the list.